After a restart, when a user's authorization is loaded from the cache, the app registers for push notifications twice. A cached sign-in should register once, just like a fresh one, so the device does not register again for no reason.

The authentication path ends with one call to RegisterPushNotifications that runs on both branches. The cached branch and the fresh branch both fall through to it before returning true. LoadCachedAuthorization has already registered when it restores the user, so a cached sign-in registers twice. The fresh branch, where the user id and token are written to ISecureStorage, registers only once.

I could remove the registration from LoadCachedAuthorization and keep the shared call at the end. But that helper probably has other callers that rely on it registering, so I will still check that. It is simpler to move the call into the fresh branch, right after the credentials are cached, and add a comment saying the cached path already registered. The InvalidOperationException handling does not change. A test should count calls to IPushNotifications: exactly one on the cached path and exactly one on the fresh path.